The node control misbehaves when its title is empty or contains characters such as <, > or &. An empty title gives a division by zero when the average character width is computed, which yields infinity or NaN and skews the text layout. Titles or business IDs with markup characters produce malformed XML when a node is saved, so the saved diagram cannot be read back. Each paint also creates fonts, brushes and string formats and never releases them. Empty titles should lay out cleanly, and any title or ID should round-trip through the saved XML.

In the paint handler, the average character width `aSize` comes from `dataSize.Width / Data.Length`. Because this is float arithmetic, an empty `Data` yields infinity or NaN rather than an exception. That value then flows into the rectangle width and height calculations, so the failure is quiet. I'll guard the empty case and use zero. I'll note in the comment that an empty title then takes no height. With `aSize` at zero, `wid` becomes just `width`. The same handler creates a `Font`, a `SolidBrush` and a `StringFormat` on every paint and never frees them, which leaks GDI handles on a control that repaints often. I'll dispose all three right after `DrawString`. I still need to check that nothing in the following try block uses them. A `using` block would be tidier, but an explicit dispose keeps the change small.

The XML property builds its string by concatenation, so `nodeBizID` and `nodeTitle` go in raw. A title like "A & B" or one containing "<" breaks the document. Wrapping both values in `SecurityElement.Escape` encodes <, >, &, quotes and apostrophes. That function returns null for null input, and concatenation turns that into an empty string, as before. The setter probably parses with an XML reader that decodes entities back, but I should confirm it reads inner text rather than raw markup. A test should cover two things: painting with an empty title, and a round-trip of a title containing &, < and quotes through the getter and setter.